The device-count test builds its fake devices with one-digit serial numbers ("1", "2", "3"), and the shared helper that makes test devices defaults to "1" as well. Real devices never report serials like that. The fixtures should use serials shaped like real ones, so these tests run the same paths a real device does. The expected result stays the same: all devices are returned with no limit, and only the first two with `--maxCount 2`.

The test helper `NewCompositeDevice` takes a firmware type and a serial number that defaults to "1". The counting test places three MTX devices with serials "1", "2" and "3" into the manager's `Devices` backing field, which it sets through reflection. It then checks `SerialsForProgram` before and after adding a `DeviceCountAction` with `--maxCount 2`. Serials this short are not realistic. Any code that parses, validates or formats serial numbers would probably treat them differently from real input, so the test could pass or fail for reasons unrelated to counting. I would rather make the fixtures look like real data than loosen production code to accept toy values. I am moving the default and the three explicit serials to 15-digit values: 100000000000001, 100000000000002 and 100000000000003.

The serials share a prefix and rise in order, so the assertions still show that the first two are kept in order and the third is dropped. Changing the helper's default affects every other test in this file that relies on it. I still need to check that none of them asserts on the literal "1". The test should pin down three things: all three realistic serials come back when there is no limit, exactly the first two come back with `--maxCount 2`, and the order is unchanged.